The protocol handlers for PlayReady, SetScore, SENDINFO and SENDALLINFO only drop a message that fails to deserialize when a link is present. If the link is null, a half-decoded message still gets processed. A message that fails to decode should always be dropped, whether or not a link exists, so corrupt data never reaches game logic.

Each handler builds its message, calls Deserialize on the stream, and returns early only when Deserialize is false and link is not null. So when link is null and decoding fails, control falls through and the rest of the handler runs on a message that may be only partly filled. The link check has nothing to do with whether the payload is valid. The comment in On_PlayReady even states the odd rule outright ("dropped here only when a link is present"). The fix is to make the early return depend only on the Deserialize result.

I could instead add a separate null-link branch, but nothing in these handlers shows a reason to treat a null link differently on decode failure. Removing the extra condition is the simplest change and behaves the same in all four handlers. I'll also reword the comment to match. Code past the guard that uses link may still need its own null handling, so that needs a look, and other handlers in the project probably follow the same pattern and should be checked. A test should pass a malformed stream with a null link and confirm the handler logs "Deserialize Faile" and returns without acting on the message.